The Intersection Points tool has no per-dataset way to record whether the z values of its input features should be read. It also cannot ask the input collection whether any entry actually carries z. Without these, the tool cannot decide z handling. The z choice is also not recorded in usage statistics.

The class in the SoldeVik.TelroDor.Internal namespace holds the input Entries and already exposes helpers such as HasSelection, built on DeferredFactory. It has no notion of z. The tool now derives its output z from the input's GetHasZ and ZAware, so it needs a way to answer "does any input have z" and a place to store the user's choice. I'm adding a settable UseZ property and a HasZAsync method. HasZAsync runs on QueuedTask and checks Entries.Any for ToFeatureSource()?.GetHasZ() == true. The null-conditional means an entry that has no feature source counts as "no z" and does not throw. An empty Entries gives false.

I prefer a plain Task<bool> over the IValueAsync pattern that HasSelection uses, because the caller probably awaits it once during execution. For statistics, I forward to StatisticsManager.SetValue with ZSelected and a component name the caller supplies. This keeps the class independent of any particular tool name. Callers of the tool and the statistics enum still need a look. A test should check that HasZAsync returns true when one of several entries has z. It should return false when every entry lacks z or has no feature source.